The stock-count handling in OrderChangeEmpirePlan's deserialization is hard to read: the count sits in a local called `num`, and the bounds check has a cast that adds nothing. The code should say what it holds, with no change in behaviour.

Right now the reader reads ConstructionGameEntityGUID, EmpirePlanClass and EmpirePlanLevel, then reads an int into `num`. It rejects the value with an EndOfStreamException if it is negative. On a seekable stream it is also rejected if it exceeds the remaining length divided by 5, since each stock needs at least a 1-byte string prefix and a 4-byte float. If it passes, it sizes the ResourceStocks array. The name `num` says nothing, and the `(long)` cast is redundant: the right-hand side is already a long, so C# widens the int on its own. I rename the local to describe what it holds, use it in the check and the allocation, and drop the cast. I leave the comment, the exception type and its message as they are.

The comparison must keep the same meaning. The int-to-long widening keeps it unchanged for every value, including int.MaxValue. The integer division by 5L also stays. Non-seekable streams still only catch negative counts. A test should pin down the boundaries the comment describes. With 23 bytes left, a count of 4 is accepted and 5 throws. A negative count throws on any stream. No other code should need touching, though callers that check the exception message are worth a quick look.